In Penguin, two locals carry names that say nothing about what they hold: `f` for the spawned feet object and `ss` for the array of Penguins found on destroy. Rename them to descriptive names so the spawn and unfreeze logic reads clearly. Behaviour must stay exactly the same.

In Penguin, the feet branch instantiates `feetObject` at the penguin's position into a variable `f`, parents it to the penguin's transform, and calls `Initialize(DefaultState)`. In `OnDestroy`, the result of `FindObjectsOfType(typeof(Penguin))` lands in `ss`, and the stop sound and unfreeze run only when that array is non-null with length below 1. The comments explain the intent, but the names hide it. I'll rename `f` to `feet` and `ss` to `penguins`. That matches the same kind of cleanup in Molotov, GiveAwayWeapon, GameData and BonusDaysData, where vague names like `gg`, `x` and `dialog` become descriptive ones.

This is a pure rename of method locals. Nothing outside these scopes refers to them, and no serialized fields or public members are touched, so Unity serialization and the null and length checks stay exactly as they are. A compile is the real check. Any test would only confirm the existing rule: the unfreeze and stop sound fire only once no Penguin remains.